The closet/rental test fakes rental mode by flipping a private field on the closet manager in place. It never goes through the salon the way a player does. It also never checks what the rental UI shows, or that renting a second item charges again. The test should reach the salon by the real button and confirm the rental price label, the "already borrowed" message, and that each rental costs money.

Today the test sets `m_isRentalMode` on the `ClosetManager` directly through `Host.Scenes.Set`, then shows item 2 and presses `PurchaseOrEquipItem`. This skips the salon flow completely. Anything that only happens when you enter the salon, such as the item group's `isSalon` flag and the rental price label, goes untested. I'm adding a "Salon" scene setup to the host that builds the closet, turns on rental mode and marks the `EquipItemButtonManager` as salon. That lets the test press `ButtonManager.GoToSalon`, wait for the transition, and reselect the eyewear kind. Poking the field again would keep the gap open.

After renting item 2, the test should check several things. The price label reads "[Price for Rental]" and the information text reads "Already You borrowed.". Item 10002 is equipped while `has_10002` stays 0. Then it rents item 1, which the player already owns, and checks that 10001 becomes equipped. Both rentals should be charged 30000, so the starting money goes up to 70000 and the final balance is 70000 − 30000 − 30000. That means the salon charges for owned items too, which I should confirm is intended and not an accident. The wait of 1.5 seconds assumes the scene transition finishes in that time. That probably needs checking against the actual fade length.